The preprocessor chain editor has three rough edges. Clicking a row to look at its settings also ticks or unticks it, so a preprocessor gets switched on or off by accident. When the last item is removed, the property grid keeps showing the settings of a preprocessor that is gone. Picking a value from a drop-down parameter does not store the chosen value properly. Selecting a row should only select it, an empty chain should leave the grid empty, and drop-down picks should be stored as real values.

Today lstChain is a CheckedListBox with CheckOnClick set, so a single click both selects a row and flips its check. The ItemCheck handler acts on that flip whenever _filling is false, so just browsing the chain changes which preprocessors run. I will turn CheckOnClick off. The checkbox still toggles on a second click of a selected row, so enabling stays available without happening by accident.

The property grid is only updated from SelectedIndexChanged. After a refill, the code sets SelectedIndex to Math.Min(selectedIndex, Items.Count - 1). When the list has become empty, that is -1. The index is probably already -1 after the clear, so no change event fires and the grid keeps the stale PreprocessorView. I will move the grid update into one method. The event handler will call it, and the refill will call it once more at the end. That catches the empty case without relying on the event. When the event has already fired, the extra call only rebuilds the same view, which is harmless.

In the property descriptor's SetValue, a parameter with EnumItems whose declared type is object gets the grid's pick as a plain string. For object the numeric conversion branch is skipped, so the name is stored as is rather than as the item's value. I will run such strings through the descriptor's Converter first, which probably maps names back to values; that needs a check. The conversion applies only when EnumItems is set and the value is a string, so free-text and numeric parameters are unaffected. Tests should pin down three things: clicking a row leaves its check state alone, removing the only item clears the grid, and setting an enum parameter by name stores the converted value.